The test scenes give the cannon and the main camera trigger colliders, while the game most likely expects ordinary ones. Behaviour that depends on these colliders therefore probably goes unchecked. The fixtures should use plain colliders so the tests reflect real gameplay, including the star scaling.

In the scene builders, the cannon (tagged "Player") and the "Main Camera" each get a Collider through Add<Collider>, and both have isTrigger set to true. The fixture then differs from how these objects probably behave in the game itself. Collision handling probably depends on whether a collider is a trigger, so with the flag on, some collision-driven path likely never runs in tests. I would rather make the fixture match the game than adapt game code to a test-only setting, so I'll keep the Collider components and leave isTrigger at its default. The rest of each builder (Animator, spawn point, Camera, CamControl) stays the same.

I still need to check whether other scene builders or helpers set isTrigger the same way. I also need to check whether any test assumes trigger semantics for the player or camera. The job test should pin the visible effect: in the second set of shown objects, at least one "Star" entry at (0.00, 0.00, 0.00) should report a scale starting with 0.0 through 0.8, so that star shrinking is actually exercised and not left at full scale.